The background admin controller pulls in namespaces and MEF-injected services that it no longer uses. These include the Weixin helpers, the old front-page service and model namespaces, and imports for the ZC, UI, setting, book-project and message site services. The UI and ZC service interfaces now sit directly under the IServices namespace, so these leftovers are now a problem: they can break the build or make type names ambiguous. The controller should compile cleanly and depend only on what it actually uses.

Right now the controller has a region, "申明服务接口", that declares five protected properties marked [Import]: _ZCSiteService, _IUISiteService, _ISettingSiteService, _IBookProjectSiteService and _IMessageSiteService. It also has using directives for Senparc.Weixin.MP.Helpers, MeltaRo.P2P.Data.Model.Common, MeltaRo.P2P.Site.IServices.FrontPage and MeltaRo.P2P.Site.Models.FrontPage. IUISiteService and IZCSiteService are now defined in MeltaRo.P2P.Site.IServices, which the file already imports. That makes the FrontPage namespaces dead weight, and possibly a source of ambiguity if anything with the same names still lives there. As far as I can tell, none of the five imported services is used by the controller's actions. I still need to search the file and its partials before deleting the properties.

I'd rather drop the whole import region than re-point it at the new namespaces. Each [Import] is a part that MEF must satisfy when it composes the controller. Keeping unused ones means composition can fail just because a service we never call isn't exported. I'll also add an alias, ServiceResult, for MeltaRo.P2P.Common.OperationResult. That gives the controller one unambiguous name for the shared result type if another imported namespace ends up exposing an OperationResult. The sibling controller gets the same kind of using cleanup: Impls, Users, Builder, Loan, MvcPager and the Weixin group API.

Edge cases: a view or derived class might reach into one of these protected properties, so I'll check for that before removing them. The project file may still reference the Weixin assembly, which is harmless but worth noting. To verify, the solution should build, the controller should compose without the five exports present, and its existing actions, such as the user-detail view, should behave as they did before.